The opinion-strength conditions in this file compare against names like Opinion.Strength.Like and Dislike. Other code elsewhere refers to the same levels by different names (Negative, Enough, Friend, Loved and others). Every comparison should use one consistent set of opinion-strength names so the code builds and stays readable.

LikesOrLovesPawnOctScriptCondition scores 1 when p1's GetOpinionStrength of p2 is at least Opinion.Strength.Like. DislikesOrHatesPawnOctScriptCondition scores 1 when it is at most Dislike. Both rely on the enum's ordering, and the comments say so. Across the codebase, callers name these levels inconsistently. The UI uses a separate OpinionStrength type with Loved and Hate, the quests use Negative, Enough and Friend, and other conditions use Poor or Moderate. I'm settling on the verb-form names inside Opinion.Strength: Hates, Dislikes, NoOpinion, Likes, Loves. So here I only rename Like to Likes and Dislike to Dislikes, in the code and in the comments.

The comparison operators stay the same, so Loves still passes the >= Likes test and Hates still passes the <= Dislikes test, as long as the enum keeps that order. That order is worth checking once where the enum is defined. The other call sites move to the same names. EnvoyQuest, RaidQuest, ComplaintMoment, EscapeeMoment, FightMoment and the opinions window all have to change together, or the build breaks. A test should pin down that Loves and Likes score 1.0 and NoOpinion scores 0.0 for the likes condition. The mirror case should hold for the dislikes condition. A null pawn should still give 0.0.